The sidebar's context menus offer actions such as Commit All, Discard, Branch, Tag, Repository Settings, Add Submodule and Add/Link Subtree. These menu entries need to run on the currently selected repository tab, the same way the toolbar does. They also need to be enabled or disabled by the same rules the toolbar uses. Otherwise the sidebar behaves inconsistently with the rest of the window.

The main window's view model now exposes per-tab ICommands built by TabCommand. Each one executes against RepositoryTabContainerViewModel.SelectedRepoTabViewModel and is disabled when no tab is selected or when the tab's own check fails. The sidebar's menus raise routed commands from RoutedCommands on the focused element or the menu item, and those bubble up to the window. The window's constructor already registers CommandBindings for the system window commands. I'll add bindings there that forward each sidebar routed command to the matching view model command. I'm using a small tuple table looped into CommandBindings rather than seven hand-written bindings, so adding another sidebar action is one more entry.

Each binding's CanExecute delegates to command.CanExecute and passes e.Parameter. Discard and AddSubmodule then keep their specific checks, and everything greys out with no repository tab. This casts DataContext to MainWindowViewModel in the constructor, so the DataContext must already be set at that point, which I need to verify. A test should check three things: each routed command reaches the right tab method, CanExecute is false with no selected tab, and the tab-specific checks like CanExecuteDiscard are respected.